The summary comment on the key-definition `Set` method says error code 9 means "odd length for C". Readers cannot tell what "C" means. The comment should plainly state which key type rule 9 rejects, so callers can understand the failure without reading the validation code.

`Set` validates its arguments in a fixed order and throws `PrivaDorException` with `ErrorCode` 0xbb9. `ErrorCode2` names the failing rule. Every entry in that list is readable except rule 9, which only says "odd length for C". That is probably shorthand for a `keyType_EN` value for character keys. Elsewhere in the project, characters are stored as two bytes each, so a byte length for such a key must be even. I want the comment to say "a Unicode key" and not a bare letter.

Before rewording, I still need to check the rule 9 branch in `Set` and confirm which key type it tests. The wording should match that type, not a guess. This is a comment-only change. The order of checks, the codes, the partial-assignment warning and the return value of 0 all stay as they are. I am also correcting a header-layout comment in another file at the same time. If a test is added, it should pin down that an odd length with the Unicode key type yields `ErrorCode2` 9.